The home screen's global chat has no test coverage for traffic from other players. I want a check that a global message from another player lands as a row in the global chat list with its text intact, and that when another player mutes us, the global chat view closes. That way regressions in live chat rendering and mute handling get caught.

The existing screen tests build a home world through ScreenWorld.Home(), but nothing yet drives the chat from a second client. To show rows, the ChatMessagesScrollOptimizer on GlobalMessagesContent needs a MessagePrefab, so I make a ChatMessage screen object and use its gameObject as the prefab. Its TimeAgoScript gets a TextMeshProUGUI added first. The row probably writes a timestamp into it when it is filled. Rows also take their colours from the chat text styles such as ChatMessage, ChatUserName and the red and green variants. Those styles need to be registered in the screen fixture's object table with TextMeshProUGUI, and ChatMutedPanel should carry ChatMutedScript rather than nothing, so the muted path has a real component to work with.

The test sets up the second player with world.Another(). That player enters chat, and I wait until MaxMessageLen is positive, which tells me the join has been answered. It then sends "hello all", and I wait until a ChatMessage appears under the list before asserting on its MessageText. For the mute, I mute Share.User.Id for an hour and wait on chat.Muted. The test should pin down that GlobalMessagesContent's gameObject is no longer active once muted. Waiting on conditions keeps the test from depending on timing.